The registry and file load/save helpers in LicenseKeyGenerator are hard to read and maintain because their parameters and locals have meaningless one- or two-letter names (e, o, p, q, r, s, aa, ab, ac and so on). The doc and inline comments refer to these letters too, so they explain little. Please give the parameters and locals names that say what they hold, and update the comments to match. The load, fallback, tie-breaking and save behaviour must stay exactly as it is, since stored copies written by existing installs still have to be found and chosen the same way.

Today LoadFromRegistry, LoadFromAssemblyDirectory, LoadAll, LoadFromCommonData and Save all take a ref LicenseData called e and then a mix of o, p and q whose meaning changes per method: o is a registry path in one, a Type in another and a folder in a third, while p is a key name, a file name or a bool. Locals run through q to aa, ab, ac and ad, and Save reuses different letters for what is really the same registry-path, subkey, root and key pattern in its two registry blocks. The comments then say things like "When o is null" or "q and p must carry their own", which forces a reader to map letters back to meaning before the comment helps at all.

The work is a consistent rename, nothing more. The ref parameter becomes data everywhere. Each other parameter gets a name from how it is actually used: registryPath and keyName in LoadFromRegistry, type and fileName in LoadFromAssemblyDirectory, folder and fileName in LoadFromCommonData, folder and useActiveKey in LoadAll, and type, useActiveKey and keyName in Save. The freshly loaded copy is always loaded, so every "replace when strictly higher serial" block reads the same way. Registry handling uses root, key, subKey and mainPath/fallbackPath or registryPath, and the file write uses stream and bytes.

I considered going further and pulling the repeated "if data is null take loaded, then take loaded if its serial is higher" logic, or the duplicated open/create/reopen registry sequence in Save, into shared helpers, since the code clearly invites it. I am holding back: this pass should be reviewable as a pure rename, and merging the paths would mix a naming change with a structural one. The only simplification I allow is collapsing the two-step assignment of the registry root in LoadFromRegistry into a single initialisation, which changes nothing observable.

Edge cases are mostly about not disturbing behaviour while touching every line. The two registry blocks in Save each sit in their own try scope, so reusing registryPath, subKey, root, key and text in both does not clash. Inside LoadFromRegistry, the local for the primary registry path must not be called registryPath, because that is now the parameter; mainPath avoids the shadowing. The null check on the path parameter must still decide between the primary-then-fallback lookup and the single caller-supplied path, and the write in Save must still combine CommonApplicationData with Defaults.StringKey04 and name, not the caller's folder.

Beyond the method bodies, the doc comment on LoadFromRegistry, the tie-breaking comment, the separator comment in LoadFromCommonData and the useActiveKey comment in Save all need rewording to the new names. These methods are internal, so callers pass arguments positionally as far as I expect, but I still need to check the rest of the assembly for any named-argument calls that would break with new parameter names.

For tests, whatever coverage exists should pass unchanged. What matters to pin down is that the observable load/save behaviour is identical before and after: the fallback path is consulted only when nothing exists under the primary path with a null registryPath, a copy replaces data only on a strictly higher serial so ties keep the first one loaded, a null data takes the first copy found, LoadAll reads the LastLicenseKey file before the ActiveLicenseKey one, and Save writes the extra registry copy only when useActiveKey is set.